The cycle mode tests leave three rules open. After the first shot, nothing checks that the board waits about ten seconds and then shakes for half a second before two new rows drop. A retry with no ticket should cost two lives, show that price on the end screen, and be refused with the no-ticket dialog when the player lacks the lives. The next plant draw should favour diamond pieces (72 in 100) over diamonds (10). These rules should be pinned in tests so a later change cannot quietly alter timing, pricing or odds.

The cycle tests already check that no rows appear before the first shot. After a pot's bubble is taken and a shot fired, they wait up to eleven seconds for the cell count to change, then expect two rows of 11 and 10 cells. A row that arrives at one second passes, just as one at ten seconds does. So I record Time.time just before Shoot() and assert the elapsed time falls between 10 and 11 seconds: ten seconds of wait plus the half-second shake. The lower bound is the point of the assert.

The retry with no ticket is not covered at all. I set Ticket to 0 and set TicketUseTime and LifeUseTime to now, the way stage select leaves them, so that no time-based refill probably interferes. I plant a record for the five pots and open the game in cycle mode, then press ContinueNoButton and wait a frame. The end screen should show useIcon1, the two-life price. Pressing CycleRetryButton should leave Life at 3, which probably means a start of 5 minus two. I should confirm the default life count before relying on it.

The refusal case sets Life to 1 and reopens the game. Here the retry has to open noTicketDialog and leave Life at 1. I check both, because if only the dialog is checked, a version that shows the dialog and still takes the life would pass. I keep both cases in one test since they share setup, and the name states the whole rule.

For the plant odds I call GameController.GetAllCountRandom 2000 times inside the existing pot test. A fixed seed would make the test exact, but it would bind the test to the random call order. Wide bands are more robust. The expected counts are 1440 for item 6 and 200 for item 5. Bands of 1300–1580 and 120–280 sit about six to seven standard deviations out, so a fair draw should not flake. A wrong weight, such as even odds, falls well outside them. The test needs Enumerable and Count, so I have to check that System.Linq is imported in this file.